In the CreatureInstance constructor, the battle bonus multiplier sits in a one-letter local, `k`, so a reader has to work out what it means. The same goes for the opaque loop variable `b2` in the QuestReward buff aggregation. These should get descriptive names so the scaling and reward-summing logic reads clearly, with no change in behaviour.

Right now the constructor computes `(100 + bonusBattle) / 100f` into `k`. It then uses `k` to scale the template HP, the melee damage, and the weapon damage when a weapon is present, rounding each with `Mathf.RoundToInt`. The name `k` tells you nothing: you have to trace it back to see that it is a percentage bonus turned into a multiplier. I'm renaming it to `bonusFactor` and leaving the arithmetic and rounding exactly as they are. Inlining the expression at each use would repeat it three times, so a single well-named local is better.

The rename touches every use, including the weapon branch, so that no stale reference remains. This is a pure rename, so there are no edge cases to add. I'm also renaming `b2` to `buff` in the QuestReward loop over `r.Buffs`, where the odd name is equally unclear. A quick test that a creature built with a bonus still gets the same HP and damage values is enough.